The gameplay controller has redundant temporaries. One local is declared and then returned straight away. Another is initialised to false and overwritten on the very next line. I want these simplified so the code reads directly, with behaviour unchanged, to match the same cleanup being done across the project.

The question-fetching method in M2dGameplay stores localQuestion[index].FirstOrDefault() in a local named ret and then returns it. The game-over step declares isGameover as false and then immediately assigns the result of GameChecker.Instance.IsGameOver(Player.Instance.value). Neither temporary carries meaning. The false default is dead, because it is overwritten before anything reads it. I'll return the FirstOrDefault call directly. I'll also initialise isGameover from IsGameOver in its declaration, which keeps the name because PlayerPrefsX.SetBool still uses it.

Evaluation order is unchanged. IsGameOver still runs after UpdateValues, SetValues and Player.Instance.Save, and before the GameOverType string and the isGameover flag are written. FirstOrDefault still returns the default when the list is empty, so that edge case behaves the same. This is a pure refactor, so there is no new test to write. Any existing check that game-over is persisted correctly, and that an empty question list yields the default, should still pass as before.